Entities describe their relations and change states inconsistently. The same relationship is labelled by cardinality in one place and differently elsewhere, and states are called New, Add, Changed, Updated or Delete depending on the file. Every entity should use one shared, role-based vocabulary so the save pipeline treats them all the same way.

In this weather clip entity, Template is tagged OneToOne and PlaylistElement OneToMany. When no stored clip exists for the playlist element, the else branch sets EntityState to Calvora.Common.EntityState.New before adding itself to changes. Sibling entities use Add, Update, Changed, Updated and Delete for the same ideas, and they tag a similar PlaylistElement link as OneToOne or ManyToOne. The cardinality names don't tell the save logic what it needs to know: which related row must exist first and which side owns the other. I'm moving to role names. Template becomes Requirement, because the clip only references it. PlaylistElement becomes Parent, because it probably owns the clip. The state becomes Added, matching what the other entities now use.

This file already fully qualifies Calvora.Common.EntityState, so it doesn't need the using alias the other files add to avoid a clash with Microsoft.EntityFrameworkCore's EntityState. The old enum members are removed, so every remaining caller and the code that processes RelationType still need checking so the build stays clean. A test should check two things. Tracking a weather clip with no stored counterpart should put it in changes with state Added. The save pipeline should then handle Template as a prerequisite and PlaylistElement as the owner.